The units-and-chests test checks the level of the unit from the second legendary chest, the kind a wheel prize gives. But it reads the wrong board slot, so it may pass or fail for reasons unrelated to that chest. It should check the unit the tapped chest actually produced.

After queuing a legendary chest, the test adds a second one through GameService.BattleChestSpawner.AddChest and taps "Chest Card#2". It then asserts that GameService.UnitVault.GetMergeLevel of Board.slots[1].unitId falls between 1 and 2. That range is 0.3·3 to 0.6·3, rounded, for a highest level of 3. Slot index 1 is probably already taken by an earlier unit, such as the first chest's, so the chest tapped as "Chest Card#2" places its unit at index 2. The assertion therefore probably measures some other unit, whose level can land in the same range by chance.

I'll point the assertion at Board.slots[2] and keep the InRange bounds of 1 and 2. The explanatory comment moves onto the tap line, stating that slot 2's chest came at highest level 3. I won't change the spawner or the board's placement order. The test should describe what the game does, not bend it.

The following trash-bin step still drags "Unit Card#1", and that step needs a look to confirm it targets the intended card. The test should pin down the level range of exactly the unit this tap produced.